The e-filing command code for T1013, PAD, refile/EFile and the batch rollforward no longer lines up with the names the TaxElements library exposes. It still uses older names for the diagnostic check categories, the pre-release command identifiers, the license status values and the progress handler, so it cannot be built alongside the other command files. Those files are being moved to the same names at the same time. These commands need to build again and behave exactly as before: same gates, same diagnostics, same progress reporting.

Today this part of the command class refers to TaxElements members by names that the neighbouring command files no longer use. The T1013 command calls ShowPreReleaseMessage with CommandsToCheck.MakeT1013. It runs diagnostics with CheckDiagnostics.T1013 and compares the license status against eLicenseStatus.ueInvalid. The PAD path asks for CheckDiagnostics.PAD. The refile path asks for RefileDiagnose, and the normal e-file path asks for EFile. Sibling files in the same class are moving to T1013Only, T1135Only, MRQOnly, ShowAll, NoLicense and short CommandsToCheck names such as T1013, MRQ and NetFile. The names here probably don't match the current enums, and that is why this file has to change with the others.

The rollforward batch calls ProgressHandler unqualified to Show, SetMaximum, SetMessage, Increment and Hide. The sibling files are trimming their using directives, and the unqualified name is probably either unresolved or ambiguous inside LanbeNor now. I plan to write TaxElements.ProgressHandler at each call. I could add a using alias at the top instead, but that would hide which type is meant. The class is split across several files, and explicit qualification keeps this file independent of whatever usings the others keep.

For each rename I have to keep the intent, not just get the code to compile. T1013 diagnostics map to T1013Only, PAD to PADOnly, and refile to RefileOnly. The plain e-file path maps to ShowAll. That matches how a sibling command moved from AllForms to ShowAll, but I still need to look at the enum to confirm ShowAll runs the full set that EFile did. The pre-release identifier for the T1013 gate becomes CommandsToCheck.T1013, the same value the client manager button uses. The license comparisons keep their shape, returning when the status equals the no-license value and proceeding only when it differs, but with the current member name. Getting that direction wrong would quietly change which returns can be sent.

Nothing else in the flow should move. The T1013 gate still compares DateTime.Now against 9 February of OptionsMgr.YOR + 1 and returns after the message. IncludeForm("T1013") and SaveAndRemove still run before diagnostics. In the batch, the increment stays in the finally block so the bar reaches the files.Length maximum even when a file throws. Hide and the restore of DoNotUpdateRecentList stay in the outer finally, before the message box.

Other places still need a look. There may be more uses of the old CheckDiagnostics, CommandsToCheck or eLicenseStatus names, or of unqualified ProgressHandler, in parts of this class I'm not touching right now. The other partial files are being adjusted in step. A full build is the real check that no stale name is left, since any leftover old member name will fail to compile.

For tests, I want to pin down that each command passes the expected diagnostic category. T1013 should pass T1013Only, PAD should pass PADOnly, refile should pass RefileOnly, and e-file should pass ShowAll. A block from ShowDiagnostics should end the command before any transmission. The T1013 pre-release gate should fire before the February 9 date and not after it. The no-license status should stop both the T1013 and e-file paths. In the rollforward, the progress bar should increment exactly once per file whether the file succeeds, returns false or throws, and Hide should always be called.